The position and angle checks in chm_chu_008_YP first copy a transform value into throwaway locals such as tttt and ttta, then read one component of the copy. These names say nothing, and the same pattern shows up in the snap-to-bottom checks, the tube-upright check and the holder height clamps. Anyone reading the code has to follow the detour to see that each check is just a plain comparison against the transform. I want the checks to read directly and clearly, with no change to any threshold, snapping or clamping behaviour.

Today, in several places, the class copies this.transform.position or gmeShiGuan.transform.localEulerAngles into a local Vector3, named tttt or ttta, and then compares only its x, y or z against a constant or against the tube's position. This happens in the check for the piece reaching the tube bottom, which compares y and then x within 0.03f. It happens in the upright-tube check where local z equals 0, and in the clamp that keeps the holder at or above 0.05605631 when it lies at z 270. It also happens in the check within 0.01f on x and below the tube on y that snaps the piece to GT, and in the clamp below 0.1231f that lifts the holder to 0.1232f while the bottle is linked. The locals are used exactly once and add nothing except unclear names.

I plan to inline each of these reads so the condition reads the transform component directly. Vector3 is a struct, so the local is only a copy. Reading transform.position.y in place gives the same value, because nothing between the copy and the comparison changes the transform. In the nested cases, the outer condition only compares and the inner one reads again. The original took a second copy at that point anyway, so reading the property twice matches what it already did. I considered keeping one well-named local per block instead. I chose not to, since each value is read once or twice and the constants are already documented by the nearby comments.

Edge cases are mostly about exactness. The z == 0 float comparison and the Vector3 equality check against (0, 0, 270) stay exactly as they are. I am not tightening or loosening them here, because that would change behaviour. The comparison operators must carry over exactly: <= in the bottom check and < in both clamp checks and the snap y check. The y value assigned after a clamp (0.05605631f and 0.1232f) must stay as written, even though it differs from the 0.1231f threshold in the bottle case. Other code in the project that uses the same copy pattern probably deserves the same cleanup later, but that still needs a look.

Nothing else has to change, since no signatures or fields move. A test, or a manual check in the scene, should pin down that a piece dropped into an upright tube snaps to GT and shows the crack mesh. It should also confirm that a tilted tube does not show the crack mesh, and that the holder is still clamped at both heights under the same conditions.